The barcode and quantity text boxes suppress the Enter key, and the quantity box also suppresses Escape, by comparing key characters through a roundabout numeric conversion. Alongside similar small cleanups elsewhere, these checks should read plainly while still swallowing the same keys.

Right now textBoxBarcode_KeyPress and textBoxQty_KeyPress compare e.KeyChar against (char)Convert.ToInt32(Keys.Enter) and, in the quantity handler, Keys.Escape. When a match is found they set e.Handled. Convert.ToInt32 runs a runtime conversion on an enum that can be cast directly, so it only adds noise. Casting the Keys value straight to char gives the same character code. Enter and Escape are in the low range, so the comparison result does not change. I'm not using a char literal such as '\r' because I want to keep the Keys names, which make it obvious which key each handler is filtering.

There is no change in behaviour. Enter is still swallowed in both boxes, and Escape only in the quantity box. A quick check is worth doing. Pressing Enter in either box should still be handled without inserting anything. Pressing Escape in the quantity box should be handled as before. Other characters should still pass through. This matches the other tidy-ups, such as the doubled semicolon and the redundant Split separators.